Loading or deleting a file on the device can act on the wrong file. When one file's name contains another's, such as XOBJ.HEX and OBJ.HEX in the same module, choosing OBJ.HEX can land on XOBJ.HEX if that comes first in the device's list. Separately, files sent with an afternoon timestamp go down with the hour written in 12-hour form, so 17:50 is recorded as 05:50. Each operation should act on exactly the named file, and headers should carry the true 24-hour time.

In formD_File the loop pages through the unit's file list and stops as soon as InStr finds data anywhere in the uppercased reply. That is a substring test. With XOBJ.HEX listed before OBJ.HEX, the first page already contains "OBJ.HEX" inside "XOBJ.HEX". The loop exits on the wrong entry, and Load or Purge then works on whatever the device has positioned there. The reply format uses brackets, as "[NO FILES]" and the comment about tags show, so each entry is probably bracketed. I will search for "[" & data & "]" so that only a whole name matches, and update the loop comment to say so. I could parse the reply into names and compare them exactly, but the bracket match gives the same exactness by changing one InStr argument and leaves the paging, timeout and wrap-detection logic as it is. The existing rule still applies: data must already be upper case, because only the reply is uppercased.

The second fault is in Header_main. Its date format uses hh, which is the 12-hour clock with no AM/PM, so any afternoon file gets a misleading stamp. Switching to HH keeps the 21-character width, because both forms are two digits.

The test should cover both faults. It creates and selects a scratch module and downloads xobj.hex and then obj.hex, both stamped 17:50:41. It asserts that the hex-encoded header for obj.hex contains " 17:50:41 ". It then selects OBJ.HEX, double-clicks it and presses Load. After reconnecting, C_file should read OBJ.HEX. Deleting the same way should leave only XOBJ.HEX in PC_file. The test re-selects the original module at the end so that other tests are not disturbed.